Saving a worksheet layout opens the save dialog in the workspace folder, so layouts end up mixed with workspace files. They should default to the layouts folder instead, so saved layouts sit in one dedicated place and are found again where they are expected.

Today the save-layout handler sets SAVE_DIALOG_LAYOUT.InitialDirectory from GetDirectory(Directory.Workspace), which means layouts are saved into the workspace folder. The settings class hides this by mapping Directory.Layouts back to the Workspace directory, and its comment says layouts are listed from the Layouts directory. That mapping keeps saving and listing in step, but only by pointing both at the wrong place. I want to fix the cause rather than keep the alias: the dialog should ask for Directory.Layouts.

Once that is done, the special case in GetDirectory must go. Layouts then falls through to the default branch, which combines userPath with the enum name and gives the folder its own path. Layouts saved earlier into the workspace folder will probably stop showing in the list, so migration or a note needs a look. Whether the create flag is honored in the default branch also needs checking. A test should pin down that GetDirectory(Layouts) differs from the Workspace path and that the save dialog starts there.